Several local variables in this code carry names that say nothing about what they hold, or say the wrong thing. A flag that records whether any baud rate was enabled is called wdg. One that records whether the configured COM port exists is called scanAll. INI objects are called noIni and linIni, a port argument is reUrc, and a message string is svn. Readers have to work out each meaning from how the variable is used, and that invites mistakes in this INI-loading and command-sending code. I want each variable to say what it holds, with behaviour left exactly as it is.

This method reads the COM settings from an INI file. It sets pout and wdg to false, reads a port string into english, and then walks IOAPI.GetPortList() looking for "COM" + english. When it finds a match it sets scanAll to true, stores the number in Utility.sOption.portNumber and breaks. If scanAll is still false and the list is not empty, it falls back to validPort[0].Substring(3). Despite its name, scanAll does not mean "scan all ports". It means the configured port was found. wdg works the same way in the baud loop: it becomes true once any "cc" key reads "1", and when it is false the code adds default baudrates starting with 0x0A and 0x06. Both names mislead, so I'm renaming them portFound and baudEnabled.

The language-saving code has the same problem. One block already uses lanIni for the module's language file, but when it writes that same kind of file, languagePath + id + ".ini", it calls it linIni. The UI_ language file is called noIni in both the read and the write paths. I'll use lanIni for the per-module file, to match the existing read-side name, and uiIni for the UI_ file, since that is what it holds. The rename stays inside each method. In the read path, lanIni already exists, and the object built from lPath becomes uiIni, so no names collide. In the write path, linIni becomes lanIni. I still need to confirm that no other local named lanIni is in scope there, or the compiler will reject it.

In the per-slot debug command loop, reURC is passed by reference to IOAPI.doDCONCmd as the port argument. Calling it iport makes its role clear. The exception string svn becomes msg. The text it builds and prints to Console.WriteLine stays the same, and SearchResult = 12 is untouched.

I'm renaming rather than restructuring. Pulling the port lookup into a helper that returns a bool would also remove the flag, but that changes the shape of the code and is a bigger step. A straight rename cannot alter behaviour, and it is easy to check: every site that reads or writes a variable has to move together. That means both the assignment and the test of portFound, both sites of baudEnabled, and every WriteINI and Save call on lanIni and uiIni. Missing one would either fail to compile or, worse, bind to an outer variable of the same name. So I'll go through each method's scope carefully.

Some related files get the same treatment. In one, cmdCountStr holds a stored command string, not a count, so it becomes storedCmd. In the save loop of the same file, a foreach variable called title actually iterates commands, so it becomes cmd. sReceive holds a module ID and becomes id. logPath holds Document.modulePath and becomes modulePath. None of these touch signatures or anything shared.

There is no behaviour to test beyond what already exists. A useful regression check still makes sense. Load an INI whose COM port is present and confirm portNumber comes from that port. Load one where it is missing and confirm the first port in the list is used. Load one with no cc keys set to "1" and confirm the default baudrates are added. Save and reload the language files and confirm the TOTAL, U-keys and LANGUAGE entries round-trip unchanged, with the module marked SAVED.